Security permission evaluation gives wrong results in two places. When permission rules are combined, a Deny verdict can be overridden by later rules, which lets access through that should be refused. Separately, criteria built from member and association permissions are dropped unless they reduce to the false criterion, so non-trivial restrictions never reach the resulting criteria list. Both should hold.

In the permission-state loop, the inner loop breaks once it finds a matching rule, but the outer loop keeps going. A later iteration can then overwrite a `SecurityPermissionStateResult.Deny` with another value, so a deny decided for one group is lost. My fix is to break the outer loop too as soon as `result` is Deny, since once denied nothing afterwards should loosen it. A test should set up a deny followed by an allow-like rule and assert the final result stays Deny.

In the criteria builder, `generalCriteriaString` is ORed with `associationCriteria` when `NeedToAddCriteria` accepts it and it is not `falseCriteria`, but then only added to `criteria` if it equals `falseCriteria`. Any real criterion gets thrown away. I want to use `NeedToAddCriteria(generalCriteriaString)` as the gate and add the combined string itself. That still adds `falseCriteria` if it qualifies, and I need to check what `NeedToAddCriteria` does with a false or empty string. Tests should cover a member-level criterion appearing in the output and an empty one being left out.